The Mandant_Zeit table region in the Allgemein data layer still carries its own hand-written column list, table name, and an unused column-information field. This duplicates per-table SQL metadata that is being centralized across the data layer, so it should be removed to avoid drift.

Right now the Mandant_Zeit region in PelriroAllgemeinDataLayerBase declares Mandant_ZeitDefaulSqlColums, which lists Pl_Id, Zt_Id, MaZt_Kanzlei, diYear and dbCurrentYear. It also declares Mandant_ZeitTableName and a private _Mandant_ZeitDatabaseTableColumnInformation field. The same kind of per-table column and table-name constants are being stripped from the Kind_Zeit and Anrede parts of this partial class. Keeping one more hand-maintained copy here risks two definitions of the same name in the partial class, or a column list that falls out of step with the schema. So I delete this block and leave the CRUD region in place.

The CRUD functions and any watcher probably still refer to Mandant_ZeitDefaulSqlColums and Mandant_ZeitTableName, much like the DokumentInfoWatcher refers to its own constants. I need to check that these names still resolve from wherever the shared definitions now live, with the same five columns in the same order, or column-order-based reading breaks. I also need to confirm nothing else uses the removed field. A test should pin down that a Mandant_Zeit select still returns all five columns and maps them correctly.